When the client tries to connect and nobody is listening, the failure is silently swallowed: no disconnect callback fires and the half-made socket stays around, so a later connect attempt does not get through. A failed connect should be reported as a disconnect, and retrying should work.

In the connect callback, EndConnect is only called inside the `if (connected)` branch. When the connect fails, that branch is skipped, EndConnect never runs, and nothing throws. The catch only logs, so the caller never hears about it, and m_clientSocket is left assigned to a dead socket. That stale socket is probably what blocks the next Connect. The receive path has a similar gap: on SocketException it pushes m_onDisconnect but keeps the socket.

I'll call EndConnect unconditionally at the top of the try, so a refused connection surfaces as an exception. Then the catch closes and nulls m_clientSocket, guarding against null, and pushes m_onDisconnect through the dispatcher like other events. I'll keep the `connected` check around BeginReceive and the onConnect event. In the receive SocketException handler I'll also close and null the socket. The test should stop the listener, connect, and wait for the disconnect callback. It should then start a new listener on the same port and check that a second connect reaches the connected callback.